When the tool searches the network over the XML server connection, incoming packets are handled straight from the socket's background thread. That handler touches the tree and the message box, so updates can fail or behave erratically. Packet handling should update the UI reliably.

Right now XmlSock.XPacketReceived is wired directly to XMLPacketReceived, and BeginReceiveXPacket then delivers packets from a thread pool callback. XMLPacketReceived works on the tree and OTAPMsgBox, which are owned by the control's thread. WinForms controls may only be touched from that thread, so I expect cross-thread exceptions or intermittent corruption while "Searching network ..." is running.

My fix is to subscribe with a small anonymous delegate that BeginInvokes XMLPacketReceived on the control, passing buffer and size along. I prefer BeginInvoke over Invoke so the socket thread is never blocked on the UI thread, which also avoids a possible deadlock if the UI waits on the socket. One open point is the buffer: if the socket reuses it for the next receive before the queued call runs, the handler could read changed data, so I still need to check whether XmlSock hands out a fresh array each time. BeginInvoke also needs the control's handle to exist, and a late packet after the form closes could throw. A test should check that XMLPacketReceived always runs on the UI thread.